When a member record with date ranges is saved and then reopened, the date range display no longer shows the days it showed before saving. The ranges read back from the database should display the same text, such as "Jan 1 - May 31, Jun 1 - Dec 31", as they did while editing.

In this DTO, FromDisplayValue, FromDisplayValueAbbr, ToDisplayValue and ToDisplayValueAbbr are plain properties with backing fields. Only FromDisplayValue and ToDisplayValue carry DisplayName attributes, and none of the four carries a DbColumn mapping. So when the record is loaded, these fields probably stay empty, and the display text built from them loses the days. I will map each one to its snake_case column, from_display_value, from_display_value_abbr, to_display_value and to_display_value_abbr, so that reads fill them. I set IgnoreOnUpdate = true because these look like derived display strings rather than editable data, and I don't want updates to write them back. I still need to check that those columns exist in the query or view the loader selects from.

The existing test saves a record with two ranges and asserts the display text in tbDateRangeDisplay. I will extend it to reopen the record with EditSelectedRecord, this time in MemberRecordView, and assert the same text, "Jan 1 - May 31, Jun 1 - Dec 31". That checks the round trip through the database, not only the in-memory state.